The SAML AuthnRequest we build and post has no ID attribute on the root element, but the SAML 2.0 protocol requires one. Identity providers that validate requests strictly reject ours, and without an ID they cannot echo a request identifier back in the response. The generated request should carry a valid, unique request identifier.

In GetHtmlSAMLResponse, the samlTempate format string builds the samlp:AuthnRequest with placeholders {1} to {4} for IssueInstant, Destination, AssertionConsumerServiceURL and the Issuer. There is no {0} in the template, so whatever value is passed first to the format call is probably a request identifier that gets computed and then dropped. I add ID="_{0}" to the root element to use that slot. The template is a positional format string, so reusing {0} means none of the other placeholders have to be renumbered.

The leading underscore is needed because the ID attribute is an xs:ID, which must be a valid NCName, and a GUID or hex value can start with a digit. A prefix is cheaper than checking every generator. I still need to confirm that the argument passed as {0} is unique per request and contains no characters that break an NCName. A test should format a request, parse the XML, and assert that ID exists, starts with "_", and differs between two calls. Where SamlInstant is set to reproduce a request, the test should also assert that IssueInstant stays fixed.